Many of our play-mode tests open with the same setup: relaunch the game, then tap the play button and the tutorial screen to reach level 1. That sequence is copied into test after test, both in the job tests and the rule tests. The copies are noisy, easy to get subtly wrong, and would all need editing if reaching level 1 ever changes. I want the setup stated once, shared by every test that needs it, and each test left to show only the steps that are its own.

Right now several tests in JobTests, such as the clock running out, pause, the sound switch, unlocking levels and the mode popup buttons, each call Relaunch() and then Do("tap playButton", "tap gameTutorialScreen", …). Some fold their own steps into that same Do call, like "wait 61", "tap pauseButton" or "tap levelSelectionButton". RuleTests does the same in Each_level_gives_its_time and The_clock_animates_in_the_last_ten_seconds. Nothing is broken, but the path to level 1 is written out many times. That is where drift would creep in.

I'll add a protected static helper, PlayLevel1, to the abstract Play base class beside Relaunch and Do. It will relaunch and tap through to level 1. Each test then calls it and runs only its own remaining commands through Do. I prefer a named helper to a shared constant string array because it reads as one intent, and it keeps the relaunch tied to the taps. Where the old Do call only held the two taps, as in the mode popup test and Each_level_gives_its_time, the Do call simply goes away. The order of commands must stay exactly as it was. Relaunch must still come first, and in Each_level_gives_its_time the PlayerPrefs.SetInt("SavedLevel", 12) must still run before the helper, since the relaunch probably reads the saved level.

This is a refactor, so no new test is needed. The point is that every changed test passes as before, with the same assertions on timeScale, popups, locks and the clock.